TicksPerDay gives the wrong answer. It returns the tick count of whatever time GetLinkerTime last cached, and 0 if that method has never been called. Callers that scale or convert tick values need the fixed number of ticks in one day, and it should not depend on call order.

Right now the TicksPerDay getter casts this._LinkerTime.Ticks to UInt64. That value is only as good as the last GetLinkerTime call, which caches the current local time. So the property yields an ever-growing timestamp, or zero before any call, and never a per-day constant. Its doc comment even describes this behaviour. Reading it also silently couples TicksPerDay to GetLinkerTime. I could have made the getter call GetLinkerTime first, but that would still return a timestamp and not a day length.

Instead I return TimeSpan.TicksPerDay cast to UInt64. That is fixed, independent of _LinkerTime and free of call-order effects. I also drop the misleading summary on TicksPerDay and remove the remark on GetLinkerTime that TicksPerDay reads the cache. Callers that may have leaned on the old timestamp-like value probably still need a look. A test should assert that TicksPerDay equals TimeSpan.TicksPerDay both before and after GetLinkerTime runs.